In LanguageCHCommand, the private static counter `_firstonce` has a misleading name. It suggests a one-time flag, but it actually counts how many BatchCommand reads have applied the UI culture, and the culture step stops after two. The field should get a name that says what it counts, so readers don't misjudge the limit. Behaviour must not change.

Right now `_firstonce` begins at 0. Each time the BatchCommand getter runs with `LanguageCHCommand._firstonce<2`, it sets `Thread.CurrentThread.CurrentUICulture` from `Helper.GetCurrentCulture()` and then increments the counter. A LANGUAGEZH culture maps to LANGUAGEZHCHS, LANGUAGEJA stays as it is, and anything else falls back to LANGUAGEEN. The same BATCH_COMMAND array is returned every time. Because the name says "once" while the check allows two passes, it's easy to misread. The summary comment already calls it a counter, so I'm renaming the field to `_cultureSetCount` to match that comment. I'm not changing the `<2` bound or the increment, because this is a rename only. The same kind of cleanup is happening in other files, such as `_enum` becoming `versions` and `gUID_HOMEPAGE_CMD` becoming `GUID_HOMEPAGE_CMD`.

The field is private, but I still need to rename every reference in the class: the declaration, the condition and the increment. I should also search for any reflection or string-based use of the old name, though that's probably not there. A test should confirm that the culture is applied on the first two reads only, and that the returned array is identical on every read.